The product catalog window never offers any product categories: the category list is created empty and stays empty, so the user cannot pick a group to view or refresh. Separately, refreshing the catalog from the national marking system for a chosen category pulls the wrong product group. The category ids used to choose what to download do not match the categories they stand for, so the light-industry, water and perfumery groups get mixed up. The list should show the stored categories, and each refresh should fetch and save the matching group so the local catalog stays right.

Today the view model's constructor creates NomenclatureCategories as a new, empty collection, and nothing after it adds anything. The comment above it only says that NomenclatureProducts must exist before LoadProductsByCategoryId. Any category selector bound to this collection has nothing to show. The fix is to fill it right away from OrdersService.GetProductCategories, discarding the error message the way other loads in the project already do with out _. It goes right after the collection is created, and before the products collection is set up, which does not depend on it.

The refresh command switches on the selected category's id and, for each branch, calls _model.Ismp.GetTrueCrptNomenclatures with a CrptProductCategory. It then clears and saves the products through ProductsService, reloads with LoadProductsByCategoryId(SelectedNomenclatureCategory.Id), and calls UpdateNomenclatureFromKmt. The bug is in the id-to-category mapping. Id 2 is treated as Shoes, 5 as Perfumery and 6 as Lp, but the categories these ids stand for are light industry at 2, water at 5 and perfumery at 6. I am keeping the switch and correcting which id each branch answers to, with the Shoes branch body rewritten to fetch Water: 2 becomes Lp, 5 becomes Water, and 6 becomes Perfumery. A lookup table keyed by id would be neater, but every branch already repeats the same download, clear and save steps. Retargeting the case labels keeps the change small and easy to review.

With this, the Shoes branch keyed on 2 is gone from the part of the switch I am touching. I still need to look at the rest of the switch and at the category data to see whether shoes has its own id and branch, so that group does not lose its refresh. Case labels must stay unique, so I have to make sure no other branch already uses 2, 5 or 6 after the relabelling.

A test should check three things. Constructing the view model fills NomenclatureCategories from the service. Selecting the category with id 2 asks Ismp for Lp, id 5 asks for Water, and id 6 asks for Perfumery. In each case ClearProducts and SaveProducts are called with that same category.